The CIE colour wrapper class, CCoCIEColor, calls into Module1 through entry points with opaque names like afm, afn, afj, afb and aey. Nobody can tell from a call site which native routine a getter uses, so reviewing or debugging the wrapper means cross-referencing by hand. We want every call into Module1 from this wrapper to use a name that states what it does: construct, copy a reference, or fetch a particular component. Behaviour must not change. The XYZ wrapper needs the same treatment so the two classes read consistently.

Today CCoCIEColor allocates its native block with Module1.@new, runs a constructor entry point on it when the allocation is non-null (and leaves the pointer null otherwise), and then exposes getters that pass _pCIEColor straight to Module1. The getters cover the X/Y/Z reference values, X/Y/Z, the little x/y/z values, and a colour difference against a CCoXYZColor. Every one of these entry points has a short meaningless name. The comments already describe what they do, for example that the copy constructor copies from the caller's object into this wrapper's storage. The names give no hint of that.

The need is readability, not a defect. I map each opaque entry to a descriptive one that follows the getter it serves. The constructor call becomes Make_CIEColor, the copy becomes CIEColor_MakeReference, and the getters become getCIEColorXReference, getCIEColorX, getCIEColorLittleX, getCIEColorColorDifference and so on. The mapping follows the existing call sites one to one, so each method keeps calling the same underlying routine under a new name. I considered wrapping the opaque calls in private helper methods inside the class, which would avoid touching Module1. That would leave two names per routine and fix only this file, while the XYZ wrapper uses Module1 in the same way. Renaming at the Module1 level fixes every caller. The XYZ wrapper gets Make_XYZColor, XYZColor_MakeReference and XYZColor_Get* names. The CIE getters end up as getCIEColor* rather than CIEColor_Get*. That mismatch is a little uneven, but I'll keep the names matching whatever Module1 declares.

Module1 itself has to gain these declarations, replacing the old short names. Anything else in the project that still calls afm, afj and the rest, or the XYZ equivalents, probably needs updating too, so I'll search for remaining references. Nothing else moves. The null-allocation path, the try/finally around construction, and the 0x568 allocation size all stay as they are. The unchecked passing of a possibly null _pCIEColor to the getters also stays, since fixing it is outside the scope of a rename.

For testing, a build proves the names resolve. Beyond that, the test should pin each getter to its routine. Construct a CCoCIEColor, copy it through the pointer-taking constructor, and check that getX, getY, getZ, the reference getters, the little getters and getColorDifference against a known CCoXYZColor return the same values as before. That catches any two renames that were swapped.